When a pending marshal change to the capital distribution is approved in the alliance hub, the editable draft of rank allotments keeps showing the old values. The draft should reflect the newly active rules right after approval, so the officer is not editing or resubmitting stale numbers.

Today the capital distribution view keeps `_distDraftAllotments` across rebuilds. It seeds that draft from `dist.ActiveAllotments` only when the draft is empty, which keeps unsaved edits alive through a redraw. The approval handler stores the returned result in `_capitalDistributionData`, shows the toast and reloads the capital data. It never touches the draft, though. Because the draft is already filled, the rebuild keeps the pre-approval allotments and the editor no longer matches the rules that just took effect.

I don't want to clear the draft on every reload or rebuild, since that would throw away unsaved edits. I'll reseed the draft from `result.ActiveAllotments` in the approval branch only, keyed by `Rank`, just as the seeding path does. That happens only when `result` is not null. I'll also update the comment about the seeding rule so it mentions approval. A test should approve a change that differs from an in-progress draft and check that the editor then shows the approved allotments.